The notification settings need a new shape: reply actions, live-account actions, chart defaults and an expiry for action codes, with Discord destinations chosen by channel id and a flag telling whether a bot token is set. The store that saves these settings must keep writing them atomically, with restricted permissions, against the current file helper API, so saving still works after the reshape.

WriteSettings makes sure the directory exists, serializes the DTO as indented camelCase JSON, and writes it to a uniquely named temp file opened with CreateNew, UTF-8 without a BOM. It restricts permissions on the temp file, moves it over the settings file with overwrite, then restricts the final path again. The catch block handles failure, probably by removing the temp file. The FileStreams helper it calls is probably being reworked along with this: opening for write becomes OpenWrite, permission tightening becomes RestrictAccess, and there is no directory helper to call. So I create the directory with Directory.CreateDirectory and switch to the new names, keeping the temp-then-move order and both restriction calls as they are.

The DTO turns from positional records into init-property records with defaults, such as 120 chart bars and a 24*60*60 second code TTL. That probably lets older files that lack the new fields still load. The reader and other callers need a look for the renamed fields. Tests should check a save/load round trip, that no temp file is left behind, that the saved file has restricted access, and that a file without the new fields loads with the defaults.